The remote save class exposes its operations under meaningless names: agj, agk, ago, agq and ahc. Callers in the menu, the tests and the class's own doc comment have to guess what each one does. Give them descriptive names that say whether a method stores, reads or sends values. Behaviour must stay exactly the same.

RemoteSave keeps a Values dictionary that is read on first use and written back to a key/value file by ahc. The methods are agj (store a string), agk (store an int as text), ago (read a string, empty if missing), agq (read an int, 0 if missing or not a number) and ahc (send). The names say nothing. I'll use SetValue for both setters, as overloads on string and int, and LoadString, LoadInt and Save for the rest. These mirror Codec's SetValue, LoadString and LoadInt, which menuMus already calls next to these methods, so the local and remote calls read the same. Overloading SetValue is fine because no call passes anything that could match both the string and the int versions.

Every caller has to move with the rename. That covers the version comparison and score sync in menuMus, including the comments that mention ahc, and the helpers and assertions in ListTests and PlayTests. The class summary that says the file is "written by ahc" needs the new name too. Other callers probably exist, so I need to search the project before building. No new test is needed. The existing tests already check LoadInt's 0 default and the version round trip, and they should pass unchanged.